The shared-vault withdrawal code repeats bare numeric limits: the 1024 cap on pending withdrawals, the 16384-byte cap on one encoded item, and the 480 KiB cap on a batch payload. The same values probably appear wherever receipts and batches are checked or parsed, so a change in one place can quietly drift from the others. I want these limits to come from the types that own them, with no change in behaviour. This matches the wider cleanup of literals in the mod.

Today both withdrawal paths refuse a request when the owner already has a pending withdrawal, when pendingWithdrawals.Count is at least 1024, or when the digest of the host's page encoding does not match expectedDigest. The single-item path returns null when the saved item's LongLength exceeds 16384. The batch path returns null when an item exceeds 16384 bytes, or when payload.Size() plus 4 plus the encoded length exceeds 480 * 1024. These are protocol limits. The receiving side probably checks the same bounds, so hard-coding them here invites mismatch.

My plan is to name them. The pending count cap and the per-item byte cap belong to SharedVaultReceipt, so they become MaxPending and MaxItemBytes. The batch ceiling belongs to VaultBatch, so it becomes MaxPayloadBytes. I'm keeping every comparison exactly as it is: >= for the count, > for both byte limits, and the long arithmetic with the 4-byte length prefix. That way the boundaries don't shift by one. I'll make the constants const ints with the same values so the behaviour is identical. I'm not adding a single shared settings class, because owning types keep each limit next to the code that reads or writes that format.

Other things to touch: the constants must exist on SharedVaultReceipt and VaultBatch. Any decoder or validator that still uses 1024, 16384 or 480 KiB should probably switch to them too, though I need to check. The comment about 16384 bytes and 480 KiB can stay, since the values are unchanged. A test should pin the edges. An item of exactly MaxItemBytes is accepted and one byte more is refused. A batch reaching exactly MaxPayloadBytes is accepted. A request arriving with MaxPending entries already pending is refused.